The test that turns a credit offer into an invoice overrides the invoice date before registering. It therefore never checks the date a user actually gets by default, nor whether that date is stored exactly as shown. It should confirm the default date is saved as shown.

Right now the offer test handles the FrmInstantInvoiceEditDetails popup by typing today minus three days into dtpInvoiceDate and then pressing btnRegister. It then compares only the .Date part of the stored InvoiceDate. That proves a typed date survives, but it truncates away any time of day. It also skips the path most users take, which is accepting whatever date the form proposes. I want the popup to be registered untouched. The check should then be that invoice["InvoiceDate"] equals DateTime.Today exactly, with no .Date, so a stray time component would fail the test. That is probably how a new invoice stores the date shown on the form, and I'll note that in a comment.

The other assertions stay as they are: IsCredit, Registered status, the 12.50 net and the 3.00 VAT. One edge case is a run that crosses midnight between opening the popup and asserting, which could make the exact comparison flaky. I accept that small risk rather than loosen the check.